Fetching and inlining web pages breaks in several ways. If `HttpUtil.GetWebPage` hits a failing request, it leaves its cross-process lock held, so every later call stalls. `FixHtml` does not recognise https pages, so their relative and root-relative links come out wrong. An image that cannot be downloaded still gets its src rewritten and is recorded among the page's images, pointing at nothing. A failed page fetch should surface as an error while later fetches still work. https links should resolve like http ones. Unreachable images should be left exactly as written in the page.

`GetWebPage` takes a named `Mutex` ("Utility.HttpUtil.GetWebPage"), then creates the request, reads the response and only afterwards calls `ReleaseMutex`. When `GetResponse` throws, for a 404 for example, the release never runs. A mutex is re-entrant on the thread that owns it, so a second call from the same thread would appear fine. A call from any other thread, or another process, waits on it indefinitely. Wrapping the request and read in try/finally, and releasing and closing the mutex there, lets the `WebException` propagate while the lock is always freed.

To pin that down, I ask for a missing page on the test server and expect a `WebException`. I then fetch the good page again, but on a different thread through `Task.Run`, and bound the wait at 10000 milliseconds. That is what actually catches a leaked lock; a same-thread retry would pass regardless.

For https, `FixHtml` decides whether it is dealing with a URL by looking only for "http://". It finds the site root by searching for the delimiter from index 7, which is right for "http://" but lands on the second slash of "https://". I treat both schemes as URLs and search for the root's slash after "://" plus three. I do the same scheme check where an attribute is tested for already being absolute. The test feeds `FixHtml` a relative href and a root-relative href against an https page URL. It expects one to resolve under the page's folder and the other under the host root.

The image case is subtler. `DownloadFile` currently lets `GetResponse` throw after it has already opened the target file. A failure therefore probably leaves an empty file behind. In `FixHtml`, `bSaved` starts as true, so the src is rewritten as if the download had worked. I want the download to close its writer and stream, delete the partial file and return false. `FixHtml` should keep the original attribute text until a replacement really happens. `bSaved` should start from whether the image was fetched successfully earlier, rather than from a blanket true. That last point matters for repeats. A second occurrence of an image that downloaded earlier must still be rewritten, which the doubled logo.gif covers. A second occurrence of one that failed must not be. The test page therefore carries gone.gif twice, at both ends, with no such file on the server.

The expectations follow from that. In the cid rewrite, both gone.gif tags stay verbatim and only logo and photo appear in `oImages`, still two entries. The logo is still requested exactly once. In the save-to-files variant, the sorted keys of `oImages` should be exactly the logo and photo paths, so no entry for the missing image sneaks in. Comparing sorted keys needs `System.Linq`; the `WebException` needs `System.Net` and the threaded fetch needs `System.Threading.Tasks`.

Alongside this, I tidy a few related leaks and slips in the same utility code. The single-file zip should store just the file name as the entry name. The multi-file zip should close its stream before throwing for a missing file. `FileToString` should close its reader and stream. Log reading should start from an empty string rather than null. `FormatTimeSpan` should use whole total hours so spans beyond a day don't drop hours. Base64 decoding should take the written length instead of hunting for two NULL bytes, which can truncate binary data like a JPEG. The other tests touching those helpers probably need a look too.